The food cap of 5 is hard-coded in two places: the starting food value in the game state and the clamp applied when loot adds food. If one changes without the other, a new game could start above or below the cap. I want one shared definition of the maximum that both use. I also want stale tracker tags such as BLOCKING-1/2 and P2 removed from comments, and the misleading description of the defeated-symbol timestamps corrected.

Right now `GameState.FoodGauge` starts at a literal `5f`, and `LootSystem` clamps `state.FoodGauge + food` to the range 0f to 5f, also a literal. Nothing ties the two together. I'll put a single food-maximum constant on `GameState`, initialise `FoodGauge` from it, and have the loot clamp use it. It has to be a compile-time or static member, because an instance field initializer can't read another instance field. Making it a const also lets callers outside the class refer to it through the type name. The value stays 5, so behaviour doesn't change. The loot comment still describes the 4.5 + 2 → 5 example, which stays true. A test should check that a fresh `GameState` starts at the maximum and that adding food past the cap clamps exactly to it.

While I'm in this file I'll fix comments that point to old tracker items. The `DefeatedSymbols` doc says the value is elapsed time, but the respawn check probably stores the `TotalMinutes` at the moment of defeat. I still need to confirm that against the code that writes and reads the entry before I reword the doc. The BLOCKING-1/2 markers on `FallenAtFloor` and `DungeonRun` only refer to tickets, so I'm dropping them. In `DungeonSystem` I'll also update the `DefeatedSpawns` description to the ID formats it actually records.